Two ad-related behaviours are wrong today. First, when an ad bonus on a tank stat is set back to zero, it does not stay at zero if that stat's minimum is above zero. Second, a game set to show an interstitial on start never shows it, because the attempt comes before the ads exist. The menu tests should pin down both: a reset bonus stays at zero, and the start interstitial appears once the ads are in.

The stats check resets and reloads, then asserts that tank 2's Speed is inactive and zero. It never exercises the ad bonus when a stat's MinValue is above zero. StatsManager currently clamps ValueAdd to the same MinValue and MaxValue range as the base value, so setting the add back to 0 on a stat with MinValue 1 leaves it at 1. The add part is a bonus, so its floor belongs at zero. I set MinValue to 1 on tank 2's Speed, set the add to 2 and then to 0, and assert that GetValueAdd reads 0. The fix is to clamp between zero and MaxValue, which still keeps the add alone within MaxValue.

In the rewarded-video test, the FyberCallback.AdFinished observer is attached only after the rewarded video, so nothing catches what happens at start. AdvertiseService calls ShowSkipableAds from Start(), before Initialize has waited its 11 s real-time and created the requesters, so the start interstitial cannot show. I move that call to just after the requesters are created and request. In the test, I attach the observer before starting and set _showOnStart through the setup action I pass to Start. If Start does not yet take one, that needs a look. After WaitForAds, exactly one INTERSTITIAL should have been seen. Because a fresh interstitial then loads within about 7 s, I wait 350 frames instead of 100 before checking AdCoins. Later I clear the list so the pause check still expects nothing.